Automatic zone detection picks the wrong zone for coordinates given in degrees and minutes, so 41°25'N 140°05'E, entered as 41.2500/140.0500, does not land in zone 11. The Invalid flag is also backwards and tracks the wrong axis: a point at a zone's origin reads as invalid, while a point far outside every zone reads as valid. Converted coordinates and validity reports need to be correct.

The Latitude setter stores the value times 10000, and the number is entered in a degrees-minutes form: 41.2500 means 41°25'. When kei is -1, calc calls meshman.getProperKei(lat / 10000.0, lng / 10000.0). That reads 41.25 as decimal degrees, which falls in a different mesh row from 41°25', so the zone can come out wrong. The height and width objects already expose Angle, which I expect holds the decoded degrees. Passing those removes the need for a second, ad-hoc conversion in calc. I will also update the setter comment so it matches.

Invalid builds a Rate from r_lat, r_lng and x, then returns hanteiM() unchanged. The scale factor depends on the distance from the central meridian, which is the easting, and in this code that is y. So the Rate should use y. hanteiM probably returns true when the scale is within tolerance, so Invalid needs its negation. Tests should cover several cases. At the zone 2 origin, Invalid should be false. At 37.2, 139.5 in zone 9, on the central meridian, it should also be false. At 36.0, 141.2, about 135 km east, it should be true. For 120/10, outside all zones, it should be true. The Hakodate point should give kei 11 and X near -286902.